Turning monitor identification off does not always close the identity windows. When "IdentifyMonitors [false]" is called just after "IdentifyMonitors [true]", the windows can still be opening. They stay on screen and nothing can close them. A second problem comes up when the user has already closed one window by hand: the later "off" call can fail instead of closing the windows that are still open. Turning identification off should close every window that is still open, in both cases.

Right now the open path starts one thread per matching screen. Each thread creates a SplashNameId and adds it to monitorSpaceIds, then calls ShowDialog. The method returns the list straight away, before the threads have added to it, and several threads can add at once. So an immediate "off" walks a list that may be empty or incomplete, then clears it. Windows added after that are never closed. Even a window that is in the list may have no handle yet, and BeginInvoke needs one. The close path also calls BeginInvoke on every entry. A window the user closed has been disposed by its using block, so that window has no handle and BeginInvoke fails.

I'll keep one modal thread per window, because the browser calls come from another thread and must not block on the dialogs. What changes is the timing. The caller waits on a ManualResetEventSlim until the window raises Shown, and the window adds itself to the list inside that handler. That means only one thread adds at a time. It also means every window is in the list, with a handle, by the time the list is returned. On close, I skip any window whose IsHandleCreated is false. I could lock the list or use a concurrent collection, but neither of those fixes the missing-handle race.

The test should cover both paths. First, "on" followed at once by "off" leaves zero windows. Second, after "on" with two windows, the test closes one itself, then "off" returns null and leaves zero windows. Because the windows live on their own threads, the counts need polling. The window the test closes should be the last one shown, since under Mono only that window can end its modal loop first.